The ice penguin's target search and the other units' move and direction masks use raw numbers like 247808 for their physics layer masks. Nobody can tell which layers a unit looks for, and a layer change would silently break targeting. The masks should read as named layers and behave exactly as they do now.

In ViewIcePenguin, _aiSearch.Init gets the literal 247808 as its layer mask. The hedgehog, xiang, penguin warrior and suslik use 247808, 509952, 245760 and 507904 the same way. Only the comments hint that these values are related. I am replacing each literal with an OR of named layer flags, cast to int because Init takes an int. For the ice penguin that is DefensMilitary, Defens, RoomCore, RoomWall and Obstacle. I prefer a flags enum to LayerMask.GetMask with string names, since a typo in an enum name fails at compile time and there is no lookup at runtime.

The main risk is a silent change in behaviour. The flag values must equal the bit positions of the project's real layers, or targeting will quietly change. A test should therefore assert that each new expression equals the old literal, for example that the ice penguin's combination is still 247808. The same check applies to the Ceiling variants that replace 509952 and 507904, and to the mask without DefensMilitary that replaces 245760. The sibling unit views are converted at the same time so that no magic masks are left behind.